The OneRoster import fails when a paged request comes back empty the way OneRoster 1.1 servers send it, with only "orgs" or only "users" in the body. The school, student and staff paging loops should treat such a page as the end of the records rather than crash. A failed school should still count as one error, and the run should still be saved.

Each paging loop reads a page into schools, students or staffs and stops when Count is 0. That works only if the list is always filled in. A 1.1 server answers an empty page with just "orgs" or just "users", so the property the loop reads is probably left null after parsing. Calling Count on it then throws, and the whole import probably aborts. A school whose students failed should instead count as a single error while the rest of the run carries on. The fix is to treat a null page the same as an empty one in all three checks, so the existing code that clears boolMoreRecords handles both cases.

I could instead teach the parsing to fall back between "orgs"/"schools" or "users"/"students", but that is a wider change than needed. Still, I need to check how the non-empty branches pick their list. If a non-empty 1.1 page also comes back null, those records would be silently skipped. The test should serve a page with two schools and fail the first school's students call. Later pages should use the 1.1 shapes, and the run should import both Students and Staff. It should then assert exactly one error and that the run completes and saves.